On Linux under Mono, the Hilfe menu item does not show the help file, because Mono has no help viewer. Opening help should hand the shipped help file to the desktop's default opener, with no error box, so Linux users can read the help. Windows behaviour should stay as it is.

Today the help method joins getApplicationHelpPath() and getFilenameHilfe() and passes the result to Help.ShowHelp(null, ...). On Windows that opens the .chm in the HTML Help viewer. Mono has no such viewer, so on Linux nothing useful comes up. Other parts of the application already send links and documents through ExternProzessStarter.openFile, which goes to the desktop's opener, so I'll reuse it. I'll check Environment.OSVersion.Platform == PlatformID.Unix and call openFile there, and keep Help.ShowHelp on every other platform so Windows doesn't change. Opening the file through the opener everywhere would also work, but it would drop the native viewer on Windows for no gain.

Nearby code builds paths by plain concatenation with hard-coded backslashes. Those need Path.Combine so they resolve on Linux too. The help path is also a concatenation, and I should probably check that getApplicationHelpPath() ends in a separator there. A test should click hilfeToolStripMenuItem, expect exactly one path handed to the opener, and check that this file exists, ends in Hilfe.chm, and raises no dialog.